On the admin Categories page, categories that have no section are mixed in with sectioned ones or shown after them. Unsectioned categories should be listed first in the table, before the categories grouped under sections, so admins can spot the loose ones easily.

The Categories admin view builds its table from categories and their sections. Categories created with sectionSelect set to -1 and no newSectionName have no section. Their position in the table probably comes from whatever order the query or grouping returns, so they can land after or among the sectioned ones. I want the unsectioned group rendered first, before any section groups. I'd rather sort the unsectioned group to the front in the controller or view model than rely on insertion order or database order, which can vary. The rendering code still needs a look to see where the grouping happens.

The test creates a sectioned category (Boxed) first, then an unsectioned one (Plain), both tagged with a unique token so other tests' data doesn't interfere. It asserts that Plain appears before Boxed within the page text up to the first closing tbody. Creating the sectioned category first means the test can't pass on creation order alone.